Call sites that encrypt a field, such as an ID number, with EncriptionHelper have to spell out the helper class every time, which makes request-building code noisy. Encrypting should read naturally on the string itself, e.g. `value.Encrypt(key)`, and existing `EncriptionHelper.Encrypt(...)` calls should keep working.

Today EncriptionHelper is an ordinary non-static class whose members, BuildSHA256Sign and Encrypt among them, are all static. Encrypt takes the plain text as its first parameter plus a key, with CipherMode defaulting to CBC and PaddingMode to PKCS7. It returns an empty string for empty input and throws ArgumentException when the key is null or empty. To allow `"...".Encrypt(key)`, I make the plain-text parameter a `this string` parameter. C# only allows extension methods in a static class, so the class has to become static as well. That is harmless if nothing creates an instance, but I should search the project for `new EncriptionHelper` or any subclassing to be sure. I leave Decrypt as a plain static method for now so the change stays small.

Static call sites still compile, so other code needs no edits. A test should round-trip a value through the new extension form and Decrypt, and check that the cipher text differs from the input. It should also expect an ArgumentException for a bad key such as "short-key"; whether that comes from Encrypt's own checks or from the cipher setup is worth a quick look. While I'm here I want to pin BuildSHA256Sign against the lower-cased SHA-256 of the field string.